Refreshing radars only updates radars the player has already opened since login, so a base whose radar was never viewed never gets its radar contents requested. Features that depend on radar data at login, such as the mission popup needing to know an enemy base is in range, see nothing until the player happens to open the cloud. Every own base's radar should be refreshed whenever radars are updated, including at login.

Right now OortModel2 keeps a set of base ids, _observedRadars, filled through AddObservedRadar when radar data arrives and is set on a starbase. UpdateObservedRadars walks a copy of that set and sends SendUpdateRadarContents for each id the current player still owns. So the list of radars refreshed depends on which radars were loaded earlier. Anything that needs radar data before the player opens the cloud gets nothing. The set only grows from a radar reply, so the first request for any base has to come from somewhere else.

The simpler source of truth is the player's own bases. I'll iterate PlayerModel.CurrPlayer.Bases and send SendUpdateRadarContents(baseModel.Id, null) for each. Because the list comes from the player's current bases, the ContainsBaseModel filter isn't needed, and a base lost since login drops out by itself. Going through Bases one by one doesn't need a defensive copy, as long as sending a request doesn't change that collection, which I expect it doesn't. With the set gone, AddObservedRadar and its call in the radar-reply handler go too, and the class header comment no longer mentions observed radars. The null checks on Instance and CurrPlayer stay.

Tests need adjusting. The mission popup test should hook onCommandSent before BaseLogin.LogIn, so it captures the RadarGetDynamicContent requests that login now sends. It should answer the one for base 1 instead of sending its own request. The cloud tests now see several radar requests, so they must pick the one with baseId 1 and not just the last one.